The intrusion output wrapper only copies the output entity and cannot carry the behaviours that output can be triggered with. Screens that trigger outputs need that list next to the output so they can offer the valid choices. Existing callers must keep working unchanged.

Today IntrusionOutputDeviceEntityWrapper has a single constructor that passes the IOutputDeviceEntity to the OutputDeviceEntity base. Nothing else lives on it, so a caller holding a wrapped output cannot see which OutputBehavior values apply. I could add a settable property, but I would rather take the behaviours through a second constructor and expose a get-only ObservableCollection. That keeps the list set once at construction, and an observable collection is probably what UI bindings expect. The existing constructor stays as it is, so callers that know no behaviours still compile. For them the property is null, and the doc comment says so.

Edge cases: a null sequence passed to the new constructor becomes an empty collection, not null, and the given order is kept. Tests should pin that down, plus the null property from the old constructor and that the base fields are still copied. The code that builds these wrappers still needs a look to see where the behaviours come from.